The class that holds cached shader property IDs is called `Teltefen`, a name that says nothing about what it holds. Every material and shader call site reaches it through `Teltefen.inst`: decal map building, the distortion wave, the visibility pass, UI label materials, the post processor and the font filter. Someone reading `Teltefen.inst.AAOffset` cannot tell it is a shader property ID without opening the class. Please give it a name that says what it is and update every user. Rendering behaviour must stay exactly the same.

Right now DecalMapBuilder gets its property IDs through `Teltefen.inst`. It uses `TexcoordScaleOffset` when it initialises the three materials, `PrevLayerTexture` and `NextLayerTexture` when it binds and unbinds the cache render textures, and `AAOffset` in the anti-aliasing offset setup. The same singleton is used the same way in DistortionWaveEffect, VisibilityPass, UILabelMaterialPool, PostProcessor and FontFilter. The values are fine. The only problem is the name: `Teltefen` is unclear and tells a reader nothing, so each call site is harder to read than it should be.

I'm renaming the type to `ShaderPropertyIds` and keeping the `inst` accessor and every member name (`MainTex`, `AAOffset`, `ViewProjPrev` and the rest). That way each call site changes only its type prefix. I considered two other routes. One was to drop the singleton and let each class cache its own IDs. VisibilityPass already does this with `_propertyID_prevVisibilityTex`, so the pattern exists. The other was to go back to string names; PostProcessor still passes "ViewProj" as a string. Both would change behaviour and spread the work across many files for no gain. A pure rename keeps the IDs computed once in one place, and the diff stays mechanical.

Edge cases are few. FontFilter stores the instance in a local variable typed `Teltefen dict`, so the declared type has to change there as well as the member accesses. The declaring class itself has to be renamed, and its file probably should be too, so the name matches the type. That file is among the changes not listed here, and I need to check it. After that I'll search the whole project, including editor scripts and any reflection or string lookups, for leftover references to the old name. If a Unity object serialises the class by type name, that needs a look too. A plain class reached through a static `inst` probably isn't serialised, but I should confirm.

On testing: nothing new needs covering beyond the project compiling with no remaining references to the old name. Existing rendering checks should produce the same output, because the property IDs and every value written to the materials stay the same. A quick check is worth doing on one path that relies on ordering, DecalMapBuilder's teardown. It sets both layer textures to null before it destroys the cache maps, and it should still do that.